Callers of the time and Persian-date helpers have to use static-call syntax everywhere. Examples are wrapping a value in ExtractHourAndMinute(x) or ConvertPersianDateStringToInt(s), and passing a day offset to GetTimeSpanStringOfTwoTimes even when the two times fall on the same day. This makes call sites noisy and harder to chain.

These helpers should be callable fluently on the value itself, such as on an int time or a date string. The common same-day span call should not need an explicit zero day offset. Existing static-style calls must keep compiling and behaving exactly as they do today.

Right now ExtractHourAndMinute has two overloads, one for int and one for string. ConvertTimeDurationStringToInt, ConvertPersianDateStringToInt and the two GetTimeSpanStringOfTwoTimes overloads are also plain public static methods. Every caller writes the helper name first and passes the value in. GetTimeSpanStringOfTwoTimes also requires addedDay every time, although the usual case is two times on the same day. The namespace is already named as an extension-and-utilities home, so making these helpers fluent fits it.

I will mark the first parameter of each of these methods with `this` and give addedDay a default of 0 on both GetTimeSpanStringOfTwoTimes overloads. I am choosing this over adding thin wrapper extension methods next to the existing statics. Wrappers would double the public surface and leave two names for one operation. An extension method can still be called with the old static syntax, so no existing call site needs editing. The bodies stay as they are. GetTimeSpanStringOfTwoTimes still forwards startTime, endTime and addedDay to GetTimeSpanOfTwoTimes.

There are a few things I still need to check. Extension methods only compile inside a non-generic, non-nested static class, so I need to confirm the containing class meets that. The optional addedDay could make overload resolution ambiguous if any two-argument GetTimeSpanStringOfTwoTimes overload exists elsewhere in the class. I need to check that too. A null string receiver still enters the method when called as an extension. ConvertTimeDurationStringToInt and ConvertPersianDateStringToInt already guard with string.IsNullOrEmpty, and the string ExtractHourAndMinute calls Substring on its argument. So null handling is the same whether the method is called statically or fluently. Putting ExtractHourAndMinute on every int also puts it in IntelliSense for all ints in scope of the namespace. I accept that for the readability gain.

Tests should show that the extension form and the static form give identical results for each method. The int ExtractHourAndMinute on -1030 should still give [-1, -30], as documented. Omitting addedDay should give the same string as passing 0 explicitly, for both the int and string overloads of GetTimeSpanStringOfTwoTimes. Null and empty strings passed fluently to ConvertTimeDurationStringToInt and ConvertPersianDateStringToInt should still return null.